When the code-doc job describes a group of symbols with the AI, the doc script it writes does not line up with the rest of the pipeline. Its header is marked as a project script, not a documentation script. Call resolutions are sorted into scripts by the wrong symbol, so they can land in the wrong file or be dropped. The context hash and prompt version stored for each symbol do not follow the context that was actually sent. I want each written script to be a proper doc script that holds its own call resolutions and reliable freshness data, so reruns skip or redo the right symbols.

Today the group-describing path builds several parallel dictionaries keyed by symbol id. The context comes from CodeDocPlanner.BuildContext, fed by a local `seen` map and `summaries`. The context hash is copied straight from `c.Symbol.ContextHash`, and the prompt version is the same `promptVersion` for every candidate. When the whole file is asked for, the call list comes from `Ast.Symbols` filtered by `CodeScriptParser.ProducesOutput` and mapped with `CodeDocPlanner.ToCall`. The skeleton it writes has `Kind = CodeScriptKind.Project`, and call resolutions are assigned to a source by looking up `d.SymbolId` in `sourceOf`.

The Project kind is the most visible problem. The trivial writer and the doc-path lookup elsewhere now use `CodeScriptKind.Doc`, which replaces the old Documentation value. So a group-described script marked Project is probably read as the wrong kind, or missed, when docs are collected. It has to become Doc. The resolution filter is the second problem. A call resolution belongs to the calling side, and its `SourceId` is what places it in a file. Keying on `SymbolId` probably files resolutions under the callee's source, or drops them when the callee is outside the group. So I switch that lookup to `SourceId`.

The hash and version are the third problem. The stored context hash should describe the context the model actually saw, which depends on the summaries and on the `seen` map. The cached `Symbol.ContextHash` may not. The context, its hash, its prompt version and the call list all come from the same inputs: `docFiles`, `prompts`, `promptVersion`, `seen`, `summaries` and `graph`. I don't want to grow another set of lambdas that capture those locals separately, and I don't want to widen CodeDocPlanner's static helpers with long parameter lists. Instead I gather the inputs into one small scope object. ContextOf, ContextHashOf, PromptVersionOf, IsContextCall and ToCall become methods on it, and the computed `context` dictionary is stored back on the scope so the later methods can read it. This matches the other refactor in the link pass, where naming state moves into a small object passed by method group. Summaries are still read once per round.

The ask call no longer passes `unattended: true`. This probably follows a change to the AskAsync signature or its defaults, and I need to check that this code-doc call still runs without prompting the user.

Edge cases. Cross-file cycles still get no call list, because the `askFile && !group.IsCrossFileCycle` guard stays, and `displayName` is still only a valid key into `sources` and `docFiles` outside cycles. The `seen` map now lives on the scope, so the order in which candidates are turned into context still matters and must stay the order of `group.Candidates`. IsContextCall may select a different set of symbols than ProducesOutput did, and that set needs a look.

Tests should pin down four things. A group-described script has Kind Doc. A resolution from a symbol in file A to a callee in file B ends up in A's script and is not dropped. The stored context hash changes when a callee's summary changes. In a cross-file cycle, calls are still null.